Cancelling the sky texture browse dialog in the skydome editor wipes out the current texture file spec. The text box is cleared and an empty path is applied to the skydome. Cancelling should leave the text box, texture and displayed information untouched, as users expect.

In the BUTTONEDIT_BUTTON_BROWSE case, whatever FileDialogx.GetSkyOpenFilespec returns goes straight into buttonEditTextureFilespec.Text. That text is then pushed into m_cBackdrop.BackdropSkydome.SkydomeTextureFilespec, followed by UpdateTextureList and ShowTextureInformation. When the user cancels, the dialog helper probably returns an empty string, or possibly null. The code has no check, so a cancel overwrites a valid texture path with nothing and refreshes everything around that empty value.

I'll capture the result in a local and break out of the switch case when string.IsNullOrEmpty is true. That skips the text assignment and all the follow-on updates in one go. Checking the text box afterwards would not work, because by then the old value is already lost. A test should confirm that a cancelled browse keeps the previous filespec and does not touch the skydome. A real selection should still update the box, the skydome spec, the texture list and the information display.